Traffic person violations are joined to their configuration rows on the wrong fields. The violation, its type and its level are therefore looked up by keys that do not correspond, and violations get dropped or carry the wrong or missing type and level. Each violation should resolve to its actual configuration, type and level.

Right now each person violation is matched to a violation-info row by comparing the info's Id with the person violation's TrafficViolationType. The type row is then found by Id against violationInfo.TrafficViolationType, and the level row by Id against violationInfo.ViolationLevel. These fields probably don't hold the same kind of value, so Find often returns null. A null info drops the violation entirely. A null type or level gets passed to ConvertToViolation as null.

The fix is to join on the key that actually links the rows. The info row's Id is matched against violation.ViolationUniqueKey. The type row is matched on ViolationTypeCode and the level row on ViolationLevelCode, on both sides. This follows the same realignment being applied to the arrest and offense sources. I'm keeping the existing behavior that drops unmatched info rows and passes null type or level on to the converter. These property names need to exist on the model classes, which still needs checking. A test should seed a violation, its info row, a type row and a level row with distinct codes. It should check that the converted violation carries the right type and level, and that an unknown key is still skipped.